When a championship match's first half reaches its end at normal playback speed, the viewer schedules its match-end handling a few seconds later as if the match were over. The half-time break is short, so that delayed call lands during the second half and brings the match statistics up again, cutting the second half short. The end-of-match handling should fire only at the true end of the match. Earlier periods should hand off to the next period without interference, whatever the playback speed.

The end-of-match branch in the Viewer.UI controller opens the dialog when lastTimeNumber equals currentTimeNumber and the match is not a PVP league or tournament match. It waits a delay that shrinks with playback speed, about 3 seconds at speed 1. In a championship match the second half is probably generated only after the break. So at the end of the first half the last known period is the current one, the check passes, and the handling is queued. The break takes well under 3 seconds, so the call arrives while the second half plays and the statistic dialog shows up mid-half. The existing test never caught this because it calls SkipToTheEnd, where the delay is too short to overlap the next half.

I am not going to track the pending call and cancel it when the second half starts. The cleaner fix is to not treat the period as the last one while MatchRecordController still reports needGenerateAditionTimes. The end of an earlier period belongs to the time controller, so the dialog's own logic should stay out of it. PVP exclusions and the final-period behaviour remain as they are.

The test in PlayToTheBreak needs to recreate the slow case. I will find the progress UISlider under the MediaPlayerModuleController, press its thumb, set the value to 0.99, and release it, so the final seconds play at x1. Then I wait for MatchStatisticDialog before continuing to the builder. In PlaySecondHalf, once the second-half frames exist and the dialog is gone, I tick past the 3-second window with Tick(4) and assert that no MatchStatisticDialog has appeared. The existing lineup assertions follow as before.